Three problems on this order screen. Importing a basket with the TWAP-plus button does not reliably reload the basket. Other basket imports can answer in between, and a reply meant for one click can be taken as the reply to another, or dropped. Changing the VWAP price setting does not update the order data the way the other settings do. If the basket list has no data source when the selection checkboxes are refreshed, "select all" and "unselect all" stop responding from then on. Each click should get its own reply, VWAP changes should apply, and the checkboxes should keep working.

In btn_BasketSportTWAPPLUS_Click the correlation id is made with new Guid(), which gives the all-zero Guid. Every click therefore carries the same id, and the guid check in the handler cannot tell one click's reply from another's. The handler also unsubscribes on any CommondCode_EI_ALGORITHM_STANDREQ reply, matching or not. So a reply meant for someone else detaches it, and the real reply then finds no listener. I'll use Guid.NewGuid() and move the unsubscribe inside the guid match, so only this click's reply both reloads the basket and detaches. The catch is that if no matching reply ever comes, the handler stays subscribed. That is better than losing real replies, though it leaves one pending subscription per unanswered click. The comment has to say this now instead of promising "at most one".

In the VWAP branch of the handler near line 443, the code adjusts spVWAPRatio and sets gr_Dradio.FieldName to "iPriceTickStr". It never pushes the change into the order data. I'll call DoChangeStandComberOrderData("VWAP", false, false) at the end of the method. I'm inferring the meaning of the two false flags from how the other settings probably call it, so I should check those callers before relying on them.

In the selection-refresh method, both CheckedChanged handlers are detached before the check for a null gBasketItemDataBindingSource.DataSource. The early return then skips the reattach at the end, so the checkboxes go dead for good. Moving the detach after the null check fixes this without needing a try/finally. Tests should check three things: two clicks get different guids; a non-matching reply neither reloads nor detaches; and after a refresh with a null data source, toggling ceSltAll still runs the select-all logic.